Menu popups triggered through the menu view events queue misbehave when several are queued close together. If a higher-priority event is queued while a popup is already showing, the queue reorders under the showing event and can start another popup on top of it. A second event of the same type can show an already-finished popup again or never show. Queued events should wait for the one on screen, and each should appear exactly once, in order.

QueueEvent appends the type to eventsQueue and re-sorts the whole list, so enum order decides priority. That is fine when nothing is running. But if the head entry has a handle with IsHandleInProgress set, a lower-valued type such as Warrants can jump ahead of the Promo on screen, and CheckEvents then starts it alongside. I will keep the head fixed while any of its handles is in progress and sort only the rest of the list. When nothing is in progress, the full sort stays as it is.

CheckEvents marks every handle queued for the head type as in progress, then triggers all of them. When a handle is queued for the same type during a run, the next pass would restart handles that already finished. I will skip handles that report IsDone in both loops, so only new ones show. SetHandlersInProgress also stores the registry's list directly, and its comment says removals there reach the registry. A handler that finishes and is removed from one event therefore disappears for later events of that type. I will give each handle its own copy of the list. I will also set completedHandlers to the remaining count after the removal loop, so that branch probably counts the event as complete. Unregistering a handler can finish an event, so that path should call CheckEvents to keep the queue moving.

The test registers one screen for Warrants and Promo, queues Promo, Promo, Warrants, and expects only one popup at first. After each Finish, the next distinct handle should show, and the final received order should be Promo, Promo, Warrants.